When the gauge creator's settings fail to load or save, the settings file can stay open. A corrupt or unreadable file, or a serialization error, is swallowed by the surrounding catch. The stream is closed only when everything succeeds, so after a failure the file can stay locked until garbage collection runs. A later save, or another program, may then be unable to use it. Loading and saving should always release the settings file, whether the operation succeeds or fails. This is part of a wider cleanup of undisposed resources in the application.

Today the settings loader opens a FileStream on GetSettingsFilePath() with FileMode.Open and wraps it in an XmlReader that prohibits DTD processing and has no resolver. It deserializes a GaugeCreatorSettings from that reader, then calls fs.Close() and returns the result. The saver builds a StreamWriter on the same path, serializes this, and calls writer.Close(). In both, Close sits on the success path only. If Deserialize or Serialize throws, control jumps to the catch and the handle stays open until a finalizer happens to run. A user who hits a bad settings file and then tries to save the settings would probably fail again because the file is still held.

I want to wrap each stream in a using block so it is disposed on every exit path: normal return, the early return of the deserialized value, and exceptions caught by the existing handler. I could write try/finally by hand, but using expresses the same thing more plainly and matches how I am handling the dialogs elsewhere. I'll keep the explicit Close calls inside the blocks. Disposing after Close is harmless, and leaving them keeps the change small. Returning from inside the using is fine because disposal runs before the method returns. The XmlReader itself is not disposed. Closing the underlying stream should be enough here, but it may be worth a look later.

Related work in the same sweep disposes the file and folder dialogs, the replaced gauge background images, and the intermediate bitmaps in the image-saving loop. A test should corrupt the settings file and attempt a load, then confirm that a save to the same path succeeds afterward. It should also check that a failed save does not leave the file locked for a following load.